The quotation-list wrapper takes a parameter just called "flag". That tells callers nothing about what it controls. It is actually passed through as the request's HasSubmitToFinanceAuditingFlag. The parameter name should say this, so readers and callers know the value filters by finance-auditing submission status. Behaviour must not change.

Right now personGetQuotationOrder takes guid, flag, pageindex, pageCount and a callback. It stores the callback and forwards the other arguments unchanged to UnityToService.GetQuotationOrder. There, flag goes into requestData.HasSubmitToFinanceAuditingFlag before the request to GetQuotationOrdere2s is serialized. Nothing along the way explains what "flag" means, so anyone calling this has to trace it two layers down to find out. I'll rename the parameter to financeAuditingFlag in both the wrapper and GetQuotationOrder, and update the XML param doc to match. I'll keep the type as string rather than turning it into a bool or enum, because the request field takes the raw string and I don't want to guess its accepted values.

This is only a rename of positional parameters, so existing callers still compile and the request body stays the same. Callers that pass named arguments using "flag" would break, so I still need to search for those. While I'm in UnityToService I'll also rename the local split arrays from str to parts. A test only needs to confirm that the value passed in ends up unchanged in HasSubmitToFinanceAuditingFlag.